The analytics reporting code, and a few other gameplay scripts, carry redundant noise: explicit casts to float on values that convert on their own, and a variable that is initialised and then at once overwritten. This clutters the code and sets off analyzer warnings. The wanted outcome is cleaner code with the same analytics events and values reported, and no change in gameplay behaviour.

In AnalyticsManager, the design events for sequential game counts, obstacles, girls and score all wrap their argument in a (float) cast before passing it to GA.API.Design.NewEvent. Those fields are probably integer counters. C# converts them to float implicitly, so the cast adds nothing. I drop those casts. I keep the casts on elapsed, because TotalSeconds gives a double and double to float needs an explicit conversion. Dropping that one would not compile.

One thing still needs a look first. If NewEvent has an overload that takes an integer type, removing the cast would change which overload is chosen, and so what gets sent. With only a float overload, the implicit conversion is the same one the cast did, so the values reported stay identical. The same cleanup applies elsewhere. In PlayerCouch, actionDown can be initialised straight from GetActionKeyDown. In CouchGameManager, the threshold lookup probably already yields a float, so its cast can go. A check should confirm the project builds without new warnings and that each event still reports the same number as before.